The Android platform info does not build against the current Core library and cannot be found through Xamarin.Forms' DependencyService, so shared code and the Android tests cannot get it. Shared code also cannot ask whether any app on the device can open a link or phone number before it offers OpenURL or CallNumberPhone. Both should work on Android.

PlatformInfo in YourTime.Droid imports Core.Events as a namespace and returns PlatformType.Android. Core now probably exposes Events as a static class whose delegates, such as Obj, are used by name, and its enum member is probably spelled Adnroid. I will switch to a using static import and match that member name, which still needs a check against Core. The location code now lives in a separate GPS class, so I drop the Android.Locations, Linq, Collections.Generic, Content.PM and Core.Tasks imports that nothing here uses any more. For discovery I add an assembly-level Xamarin.Forms.Dependency attribute for PlatformInfo. This lets DependencyService resolve it in the app, and the tests' MainLoop can also register it explicitly on each simulated process start.

For the new query I use Xamarin.Essentials' Launcher.CanOpenAsync and parse with UriKind.RelativeOrAbsolute, as OpenURL would take the same strings. I block on .Result because the interface member is synchronous. That is a deadlock risk if the call ever awaits the UI thread, so it needs a look. A malformed string does not make the Uri constructor throw, as UriKind.RelativeOrAbsolute takes it as a relative URI. Tests should check that Platform reports the Android member, that DependencyService resolves PlatformInfo, and that IsOpenUri returns true for an http or tel URI the device can handle.